On the retail sales entry screen, the default discount for a line (Value8) is looked up through a static helper on the goods catalogue, not taken from the item itself. Other sales screens are moving to read the item's own retail discount. This screen should do the same, so every sales form fills in the same default discount. When no promotion covers the item, the line should show that item's retail discount.

When a goods item is picked, this form sets row["Value8"] in several places. There is the fallback inside the `_ActiveChuongTrinhKhuyenMai` branches for `EKieuKhuyenMai.NhomHangTheoThoiGian` and the branch before it, used when the promotion has no entry for the item. There is the final else after the promotion checks. And there is the path with no active promotion, marked "Lay chiet khau from VatTu". All of them call `DanhMucVatTuHangHoa.GetChietKhauBanLe(vt)`. The item object `vt` is already loaded here, and the comment itself says the discount comes from the item, so I'd rather read `vt.ChietKhauBanLe` directly than go through the catalogue helper. That also lines up with the other sales forms.

Right after this block the code reads `vt.GiaBia` to fill Value12, so `vt` is already assumed non-null and reading a property on it adds no new null risk. I should still check whether `GetChietKhauBanLe` did anything beyond returning the item's value, such as defaulting a missing discount. If it did, the property must behave the same way. Whether the helper still has callers is also worth a look.

The promotion branches that assign `ChietKhauKhuyenMai` and the promotion ID stay untouched. A test should pin down two things. An item with a known retail discount and no active promotion gets that value in Value8. Under an active promotion that does not list the item, the line falls back to the same value.